The routine that advances the quiz to the next question is hard to read. The child transform it works with is named in a mix of Portuguese and English and is called a "board", though it is really one question. The list of button positions also uses a long, fully qualified type name. I'd like this code to read clearly in English, with no change at all to how questions appear or how hard mode shuffles their answers.

Right now the method hides the current question and increments questionIndex. If the index is still below questionBoard's child count, it takes that child and activates it. In hardMode, when the child has a "bt4", it collects the positions of bt1 through bt4 into a list, shuffles an index array with shuffle, and moves each button to one of those positions. The logic is fine. The problem is naming. atualBoard mixes languages, and it suggests the whole board when it is one question, a child of questionBoard. I'll rename it to currentQuestion in every place it is used, including inside the reassignment loop, so nothing still refers to the old name.

I'll also write the positions list as List<Vector3> instead of the fully qualified System.Collections.Generic form. That only compiles if the file imports System.Collections.Generic, so I still need to check the using directives at the top and add the import if it is missing. I'm keeping the scope narrow on purpose. Pulling the shuffle into a helper or replacing the FindChild calls would change more than this cleanup needs. There is no behaviour to test beyond compiling. A quick manual check should confirm that hard mode still rearranges four-button questions, and that advancing past the last child still skips activation.